The exception-formatting helper in Melvorix is still reached through the unclear class name `MsW`. Callers across the codebase should reach it by a descriptive name, `ExceptionHelper`, so readers can tell what the formatting calls do. The rename must change nothing about how errors are shown.

In this file, when `exceptionsCaughtInDelegateFlags` includes `GIf2.yEps.qEpf` and `GIf2.TIsX` is set, the exception goes to `PISU.TIS2.ShowError` as a blocking message. The text comes from `Melvorix.MsW.QsR`. Elsewhere `Melvorix.MsW.Es9` builds the text for hash-calculation failures, tree selection, context-menu handlers and more. The name `MsW` says nothing about the class's job, so I'm moving it to `ExceptionHelper` and pointing every caller at the new name. I'm doing a plain rename, not wrapping or forwarding, so the old name doesn't linger as a second way in.

The members `QsR` and `Es9` keep their names and arguments, so the text each call produces should stay the same. The work is mainly making sure no call site still uses `MsW`. The build will catch any I miss. A test could check that `QsR` and `Es9` return the same strings for a sample exception as before.